In GenerateHtmlInterceptorBase, the three methods that call the caching server each build the request address into a local named url1. The name says nothing. It sits right beside the url parameter it is built from, so anyone reading these methods has to stop and work out which one gets sent. We want that local renamed so it plainly reads as the complete address. This is part of a wider pass that replaces throwaway names like role1, dt, s and jpgEncoder. Behaviour must not change at all.

Each of the three methods does the same thing when both CacheHost and CacheQueryParams are set. It concatenates portalSettings.CacheHost, the url parameter and CacheQueryParams, and the POST method also appends extraQueryParams. It stores the result in url1 and passes that to a HttpRequestMessage with the matching verb: Post, Delete and Get. The trouble is that url and url1 look like near-duplicates, when in fact one is a path fragment and the other is the absolute address that gets sent. I'll call it fullUrl, because that says exactly what the concatenation produces.

I'm only renaming, not rewriting. I'll leave the concatenation alone instead of switching to a UriBuilder or interpolation, because the comment says it relies on plain string joining: CacheQueryParams must start the query string, and extraQueryParams must begin with "&". Changing how the address is assembled could shift separators, and that is outside the scope of this cleanup. Each method declares the variable inside its own if block, so using the same new name in all three won't clash. I still need to check that nothing else in those scopes is already named fullUrl.

The sibling cleanups in the other files follow the same pattern. For example, dt becomes savedArticle and s becomes outputSegments, and each is a rename with no change in logic. Because of that, no existing test should need to change. If there is a test for these cache calls, it should pin down the exact request address and verb sent through _httpClient, and the X-ApplicationId header, for both the POST path with extraQueryParams and the DELETE/GET paths. That confirms the rename left the outgoing request the same.